The chat class does not match the IChat interface cleanly. The return types of GifBibliotheekAsync and GelezenDoorAsync carry tuple element names that the interface members probably do not declare. The project should compile with these members still implementing IChat, and with their behaviour and results unchanged.

GifBibliotheekAsync says it returns a list of (Id As Integer, Naam As String). GelezenDoorAsync, in the other chat file, says it returns (Naam As String, Op As DateTime?). Both are bound to IChat with Implements. VB is strict here: a member whose tuple element names differ from the interface member's cannot implement it. So the likely cause is that IChat declares these as plain (Integer, String) and (String, DateTime?). I still need to open the interface to confirm. I could add names to the interface instead, but that changes a contract other implementations and callers depend on. Making the signatures unnamed is the smaller change.

The query inside can keep its named tuple for Dapper. Returning it as an unnamed list is an identity conversion, so the data does not change. A caller that reaches these methods through the concrete class and uses .Id, .Naam or .Op may stop compiling and need Item1 and Item2, so I should search for those. Callers going through IChat should see nothing new. A build plus a quick call through IChat is the real test. It should check element order and values, for example that Item1 is the id and Item2 the name.